When the Excel export on the payment details page fails because the query throws, the user gets the misleading message "Excele aktarılacak veri yok. Lütfen filtreleri seçip Listele'ye tıklayın." That message only fits the case where there really is nothing to export. Users should see the actual error when the query fails, so they know it is a failure and not empty filters. Stale error text from an earlier action should also not linger.

At the moment GetYapilanOdemeDetaylariDataTable wraps its query in a bare catch and returns null on any exception. btnExceleAktar_Click handles null and an empty table the same way and shows the "no data" text in lblHata. So a real failure is hidden behind a message that tells the user to pick filters and press Listele, which is wrong and sends them off in the wrong direction. The code comment even admits that null also means failure. I could make the helper throw or return a status alongside the table. But the Listele path already reports errors through lblHata, so the lighter fix is for the helper to catch Exception ex and write "Hata: " + ex.Message into lblHata, set it visible, and keep returning null. The caller then needs a way to tell the two null cases apart.

I'll reset lblHata.Visible to false at the start of the click handler and at the start of the listing method. That way the label's visibility after the call means only this request's failure. In the null-or-empty branch, if lblHata is already visible I return early and leave the error message in place. Otherwise I show the existing "no data" text. The "no tables" case still returns null quietly and falls through to the "no data" message, which is correct. The doc comment and the inline comment need updating to match. A test should check that a throwing query shows "Hata: …" and not the "no data" text. It should also check that an empty result shows the "no data" text, and that a successful export after a failure does not keep the old error visible.